When staff batch-collect badges for selected attendees, nothing warns them that some of those people have no printed badge yet. Staff should get a confirmation prompt that gives how many were selected and how many are still unprinted, with a note that those badges must be printed before collection. They can then confirm or back out. The certificate-receive info area in this batch check-in control should also use the badge-collect info control.

This batch check-in user control, driven by `ScanBatchCheckinPersenter`, already has a confirmation for selected attendees who already hold a certificate. It formats a tips message with the selected count and the already-holding count, sets a remark as `Descrption` and uses `System_Btn_Confirm` ("确认领取") as the OK text. It returns true only when `FrmQuestionMessageBox.ShowDialog()` gives `DialogResult.OK`. Nothing like this exists for attendees whose badge has not been printed yet. I'll add `ShowCollectBadgeWarningOfNotPrinted(allSelectedAttendeeCount, notPrinted)` on the same pattern. It takes new resource keys `BatchCollectBadges_Tips_NotPrinted` and its `_Remark`, with Chinese fallbacks, so it reads and behaves like the existing prompt. I'm copying that pattern rather than building a generic dialog helper, so the change stays small and matches the file.

Separately, I'm changing `_ucCertificateReciveInfo` to type `UcBadgeCollectInfo`. I'm keeping the field name so its call sites don't move, though the name is now misleading. The presenter has to decide when to call the new prompt. It should probably skip it when the unprinted count is zero and stop the batch when the method returns false. If the presenter reaches the view through an interface, that interface probably needs the method too; I still need to check. A test should confirm that cancelling stops the collection and that the counts appear in the right order in the message.